The factory price lookups for a vehicle fail: neither the CO nor the NV table query returns a price, so fee calculations that depend on the factory price cannot proceed. The placeholder names in both queries do not line up with the body style, axle count and model year values the lookup is meant to receive. Both queries should match on the vehicle's single body style, its axle count and its model year, and return the first matching price as before. The WHERE logic and the selected columns should stay the same.

Today COFACPRICEQUERY expects four separate body parameters (@MW_BODY1 through @MW_BODY4), plus @Axles and @CO_MODEL_YEAR. NVFACPRICEQUERY expects three body parameters, plus @Axles and @NV_MODEL_YEAR. Every body placeholder stands for the same value, the vehicle's body style, checked against MW_BODY or MW_BODY1. The code that runs these queries probably binds parameters named BODY_STYLE, AXLES and VEH_CCYY, the names the rest of the fee calculation uses. If so, the placeholders never get a value and the lookup errors out or returns nothing. I still need to confirm the binding names at the call sites in this DAO before relying on that.

The simplest consistent fix is to change the SQL to use one @BODY_STYLE wherever a body value is compared. @Axles becomes @AXLES, and both model-year placeholders become @VEH_CCYY. A single named parameter can appear many times in the statement and is bound once. That keeps the caller simple and removes the risk of a body slot being left unbound. The other option is to add more bindings on the calling side under the old names. That would spread the duplication further, so I prefer to change the query text.

I am deliberately keeping the predicate shape the same: the MW_BODY match, the exact-axle match on INS_INIT_FLG_AXLES, and the MIN_AXLE..MAX_AXLE range clauses. In the CO query the last two OR branches become textually identical. That duplication is redundant but does not change the result. A test should run both lookups with a known body style, axle count and model year. It should check three matches: a direct MW_BODY hit, an INS_INIT_FLG_AXLES hit and an axle-range hit. Each should return the expected price, and a year with no row should return nothing rather than an unbound-parameter error.